The targeted strike AI picks the wrong attachment. Given an enemy curse on our ally and our own curse on an enemy ally, it destroys our curse, which helps the opponent. It should remove harmful attachments from its own side and helpful ones from the enemy's.

Right now `score` decides the side sign from `card.ownerSide`, meaning who played the attachment. The "good" list (curses, freezes, poisons, fires, webs) holds effects that hurt the card they sit on, and the "bad" list holds boosts and shields. So the side that matters is where the attachment sits, not who owns it. Because the code keys off the owner, a curse we cast on an enemy ally scores +10 and gets struck. I'll switch the comparison to `card.attachedTo.ownerSide` against `parent.ownerSide`, keeping the ±10 magnitudes and the list contents as they are. I'll also rewrite the doc comment to say what the lists mean and which side the sign follows.

This assumes every candidate target has a non-null `attachedTo`. I still need to check how the targets are gathered to confirm that. A test should set up two allies, one per side, each carrying a curse owned by the opposite player, and assert that `AI_PickBestTarget` returns the enemy's curse on our ally. The test also has to be registered in the test runner.